When a user types their credentials instead of being logged in automatically, the system picker that follows does not reliably show which system is saved as the default. It should, and tapping that row's star should clear the saved default. Separately, cancelling the "Continue?" prompt under change system must leave the session working. Both behaviours need test coverage so they cannot regress.

The login activity builds the system picker from ViewModel.DefaultSystem. That value is probably not the stored default during a typed login, so the row's star does not match what is saved. The persisted value is Model.Data.Settings.DefaultSystemLicense. I'll pass that to SystemSelectDialog.NewInstance instead of adding more state to the view model, so the picker and the setting share one source. To test it, the shared LogIn helper needs a hook that runs while the dialog is open, before it taps the first row. I'm adding an optional whileSelecting action for that. Here, the restarted login that keeps files (keepFiles: true) should show the filled star on row 0. Tapping defaultLicenseImage should switch it to the border icon and leave DefaultSystemLicense empty. The restart afterwards should land on LoginActivity with no dialog.

Cancel is a separate risk. Answering the "Continue?" prompt from change_system with the negative button could still tear down the session. I'll assert that after cancelling, the device list page still fills its recycler to 9 children. This runs before the existing flow that confirms the prompt.